Slow motion in the weapon controller is backwards and too coarse. It kicks in on every hit except a "Body", when it should trigger only on a body hit. While slowed, the physics step also jumps to 0.06 and becomes far too coarse. Body hits should slow time, and physics should stay smooth.

The hit handler spawns the visual bullet and then calls SlowMotion whenever hitInfo.name is not "Body". That is inverted: any wall or prop hit slows time, and a hit on a body does not. The comparison should be an equality check on "Body". Inside SlowMotion, timeScale is set to 0.3 and fixedDeltaTime is set to timeScale times 0.2, which gives 0.06. That multiplier looks like a typo for 0.02, which probably matches the project's normal physics step. 0.3 times 0.02 gives 0.006 and keeps the step in proportion to the slowed time. I'll correct both the constant and its comment.

Nothing in this class restores timeScale or fixedDeltaTime, and I leave that alone. A test should check two things. A hit on an object named "Body" should give timeScale 0.3 and fixedDeltaTime 0.006. A hit on any other name should leave both values unchanged.